The button-colouring code in PopUpPiece.Start uses two locals named col and aux. The names say nothing about their roles: one is the translucent colour for the disabled and pressed states, the other the plain colour for normal and highlighted. Readers have to trace the assignments to tell them apart. The same pattern appears in ColorButtonPro with color and color2. I want these locals renamed so each says what it is for, consistently across the scripts, with no change to behaviour.

Today Start fills both locals with ColorManager.LevelTextColor for the level id that matches PieceManager.currentPiece. That is "1", "31", "51", "66" or "76", and "1" is also the default. It then sets col.a to 0.7058824f. In the button's ColorBlock, aux goes to normalColor and highlightedColor, and col goes to disabledColor and pressedColor. So col is the faded colour and aux is the full one, but neither name says so. ColorButtonPro does the same thing with color and color2, and its alpha is 180/255. That is probably the same value written as a fraction.

I'll name them disabled and buttonColor in both files, so the two scripts read alike and the pairing with the ColorBlock fields is obvious. Pulling the shared logic into a helper is tempting, but the goal here is readability with zero risk, so I'm keeping it to a rename. The same clean-up fits other vague names nearby. In LevelPlatform, the local col shadows the field used as this.col, so I'll rename it to color. In ColorManager, water is a misleading name for a highlighter colour, and highlight fits. In ParticleColorPicker, m_Particles is a local, so particles suits it better.

This is a pure rename, so every value, alpha and state assignment must stay exactly as it is, including the fallthrough default when currentPiece matches no case. C# scoping makes a mismatched name a compile error, which is most of the safety net. A manual check is still worthwhile: each piece's popup button should show the same normal, highlighted, pressed and disabled colours as before.